On the Browse page, triggering several loads in quick succession (changing the search, sort, type or page before the previous request returns) can leave the page showing the wrong results. A slower, older request that finishes last overwrites the newer one's results, total or error message. The page should always reflect the most recent request.

Load sets "Loading…", clears the list and then awaits api.Search. When it resumes, it writes total, rebuilds the rows and sets ItemsSource. On failure it writes "Couldn't reach the server" into Message. Nothing ties a resumed call to the request that is current. If two loads overlap, whichever finishes last wins, even when it is the older one. A late failure from a stale request can also replace good results with an error. A cancellation token would need the API to support it. A lock would serialize requests the user has already moved past. A simple generation counter is cheaper: a loads field, incremented at the start of each Load and captured locally.

After the await, and at the top of the catch, I return early if the captured number no longer matches loads. The catch needs the check too, or a stale failure would still reach the screen. The initial "Loading…" and clearing stay unconditional, because the newest call is the one doing them. A test should start two loads, finish the first after the second, and check that the second's results and total remain.